The private delegate used to marshal the simple device-input form onto the UI thread is misspelled "DelegateDisplauFormRequestSimple". That makes the code harder to search and read. It should be spelled correctly wherever it is declared and used, with no change in behaviour.

In this form, DisplayFormRequestInputSimple checks InvokeRequired. If it is called from another thread, it calls itself again through Invoke, wrapping itself in a new DelegateDisplauFormRequestSimple. The name is a plain typo. The neighbouring delegates DelegateDisplayText and DelegateDisplayFormRequestInput both use "Display". I want to rename the type to DelegateDisplayFormRequestSimple and update the single construction site in the same method. The delegate is private and nested in the form class, so a rename cannot reach past that class.

The same misspelled delegate exists in the FormPos code. There it is declared privately and constructed as FormPos.DelegateDisplauFormRequestSimple, so it gets the same rename to keep both spellings consistent. It would be tempting to swap these one-off delegates for Action or a MethodInvoker-style lambda. I am not doing that, to keep this a pure rename. A successful build is the main check. Beyond that, an existing cross-thread call of DisplayFormRequestInputSimple should still show the dialog modally over the form.